In the port detail form, changing only a port's UN/LOCODE does not count as an unsaved change. If the user closes the form afterwards, there is no prompt to save, and the new code is lost without warning. An edit to the UN/LOCODE on its own should mark the form as changed, the same way edits to the other fields do.

The designer code wires `u_ValueChanged` up for the other editors of `ZAPPHafencodeDetailForm`. `utxtUnloco` has its `DisplayStyle`, `MaxLength` and `Name` set, but nothing listens to its `ValueChanged`. So `hatAenderungen` is probably never set when only the UN/LOCODE is edited, and the close check sees nothing to save. The simplest fix is to attach the same `u_ValueChanged` handler to `utxtUnloco` in the designer initialisation. That reuses the existing change tracking and avoids special handling in the close or save path. I still need to check that `u_ValueChanged` only sets the flag and does nothing field-specific.

The test to extend is `HafenAendernUndDoppelteUnlocoAblehnen`. After the port has been saved twice under "DEZH9", the test should set the `utxtUnloco` text to "DEZH7" through reflection and assert that `hatAenderungen` is true. The edit must come right after a save, because the flag is probably false at that point, so it shows the UN/LOCODE edit alone is enough. The existing duplicate-UN/LOCODE check with the second form stays the same.